Several comments in the schema/linkbase file wrapper point readers to specific line numbers, such as "Line 577 and line 591", "see line 266" and "added at line 167". Those numbers go stale whenever the file is edited, and then they send maintainers to unrelated code. The comments should instead name the code they mean, so they stay accurate as the file changes.

Three comments in this wrapper cite raw line numbers. The first sits beside the linkbaseRef collection and explains that the rendering, label and definition linkbases are referenced by bare file name, so they must sit in the schema's directory. It points to lines 577 and 591 as the places that put them there. The second sits next to exclusionCounter inside the ELR loop and points to line 266 for where the "exclusion" roleType gets added. The third is the summary on initLinkbaseElement, which says extra prefixes must be added "at line 167". None of these numbers survives an edit anywhere above them, and the comments themselves sit near lines 115, 215 and 416, so any insertion earlier in the file breaks the references.

I'll replace each number with a stable name. For the first, that's the methods that build the paths, GetRenderPath and GetLabelDocPath; I still need to confirm those names match the helpers that actually compute the paths. For the second, I'll say the roleType is added at the end of the hypercube loop. For the third, I'll refer to the namespace bindings in Generate. These edits touch comments only, so behaviour doesn't change and nothing needs testing beyond a clean build. Before settling the wording, I should check that each named target really does what the comment claims.